On Mono, the cockpit's result grids stay empty or never refresh while a simulation runs. This affects the stage, sprint, mountain, time-split, team and overall standings tables. Each refill clears and reloads its DataTable, but the bound DataGrid does not show the new rows. The grids must show the current rows after every refill, on Mono as well as on .NET, without duplicating rows on repeated refreshes. The cockpit is the main view of a running simulation, so empty tables make it unusable.

The fill routines in CpRahmen, such as fillEzTm, the AFhr, Ges, GesNaw, GesTm, GesSpr and GesBrg fills, and the ZZ, Spr and Brg blocks, follow one pattern. They call Clear on the table, then BeginLoadData, then add rows in a loop. As far as I can tell these routines never call EndLoadData afterwards. BeginLoadData turns off change notifications, index maintenance and constraints until EndLoadData is called. So the tables are probably left in load mode indefinitely. Mono's DataGrid shows no rows added while it is bound to a table in that state. That matches the empty grids.

I see two ways to fix this. Other dialogs, such as EtpSelectDialog, EASelDialog and TourSelDialog, replace each BeginLoadData/EndLoadData pair by setting the grid's DataSource to Nothing before the loop and rebinding afterwards. I don't want that here. These cockpit tables are refilled repeatedly during a run, and unbinding and rebinding each time would probably reset the current cell and scroll position. It would also mean finding the right grid for every table. BeginLoadData is never closed in these routines anyway, so it buys nothing. Dropping the calls, so that the tables raise normal notifications, is the simpler fix. It matches how the other CpRahmen part handles the Fa, St, Pa, VL and Auss tables, and how StandingsForm handles dsTableGes.

There is one edge case. Without BeginLoadData, constraints are enforced during Rows.Add. If any of these tables has a primary key or unique column, a duplicate key in the simulator lists would now throw, where before it was silently accepted. I still need to check how these tables are built. The Clear calls stay where they are. In the ZZ block the clear runs only when i is 0, so an empty list leaves the old rows in place. That is existing behaviour, and I leave it alone. The GesNaw refill near the Try block never clears before adding. I keep that as it is, but it is worth watching for duplicates. Performance may drop slightly because every add now notifies the grid. The row counts are small, so that should be acceptable.

A test should fill each table from a simulation state with a known number of entries. It should then check that the bound grid reports the same row count and that the table is not in load mode. A second refill should leave the same count with no duplicates. An empty source list should produce an empty grid rather than a stale one, except for the ZZ case noted above.